When a race has more horses than the previous one, RaceManager keeps an ability-invocation array sized to the old horse count. A full twelve-horse field that follows a smaller race can overrun that array in abilityEffectChange. Every race should work whatever its horse count, with every horse ranked.

RaceManager sizes _abilityInvocation from the static RaceUtility.HORSE_AMOUNT when it is constructed. Both setup paths, the direct one and the coroutine one, later write HORSE_AMOUNT and horseAmount from data.horseDataList.Count, but neither resizes the array. So if the manager is built while the static count still holds a smaller previous race (say four) and then receives twelve horses, abilityEffectChange indexes past the end. The fix is to reallocate _abilityInvocation with horseAmount in both paths, right after horseAmount is set and before the course and horses are built. I'm not resizing lazily inside abilityEffectChange: per-race counts belong to setup, and a fresh array also clears counts left over from the last race. The field's doc comment, which describes the bug, needs rewriting.

The test sets HORSE_AMOUNT to 4 first, then fast-burns a twelve-horse race. It asserts that abilityInvocation has length 12 and that resultRanking, once sorted, is exactly 0 through 11, so every horse is ranked and the run does not throw.